The KPI performance-by-team-member details screen checks whether the cached lookup lists behind its filter combo boxes are still valid: team role, team member, parent user group, office, workflow type and role KPI report status. Those checks name the data-layer cache classes without qualification, so they depend on whatever names happen to be in scope. They should point unambiguously at the RENNONOR data-layer classes, as the other details and editor screens are being made to do. The behaviour must not change: a missing, cleared or expired cache entry still forces a reload.

Today, each filter combo box whose permission type is Normal runs the same test. If its _CACHEITEM is Nothing, the function returns False. Otherwise it calls CacheExists on a data-layer class, which it names without any namespace: TeamRole, DBUser_SimpleList, ParentUserGroup, Office_SimpleList, WorkflowType or KPIReportStatus. If that call reports the entry gone, or if ExpiryDateTime is less than or equal to DateTime.Now, the item is set to Nothing and the function returns False. All of that logic is fine. The weak point is only how those six class names get resolved.

Right now they resolve through whatever imports or namespace context this file happens to have. Across the solution the data-layer references are being spelled out through RENNONOR.DataLayer. One module drops its "RENNONOR =" import alias and writes RENNONOR.DataLayer.X. Another moves from TELRAREL.Common.DAL.X to the same form. A third changes Helpers.RENNONOR to Common.Helpers.RENNONOR. So a bare TeamRole or WorkflowType here is probably either ambiguous or about to bind to something other than the cache class I mean. A name like TeamRole sits close to UI-side names in a details namespace, so this is an easy place for a wrong or failed binding. I want every CacheExists call in this file to name its class in full, so the compiler cannot pick the wrong one.

I could instead add a file-level import of the data-layer namespace, or an alias. But that is exactly the pattern another file is moving away from. An import would also pull every data-layer type into scope in this namespace, which invites new clashes. Qualifying each call keeps the change local and readable, and it matches the sibling files. The TeamMemberPerformance tabs and the summary and list checks for this same screen get the identical treatment.

Edge cases stay exactly as they are. An expiry equal to the current time still counts as expired. A stale item is still cleared, so later calls fail fast at the Nothing test without asking the cache again. The comment on the TeamRole branch already says this, and it stays accurate. The conditions still use the non-short-circuit Or, so CacheExists still runs even when the expiry alone would decide the result. I am not touching that here. Controls whose permission type is not Normal are still skipped entirely. I need to make sure I qualify all six lookups in this file, including the RoleKPIReportStatusID one further down, and leave none bare. A leftover bare name could still compile against an unintended type.

Beyond this file, any other screen that uses unqualified data-layer cache classes needs the same treatment. I still need to check whether project-level imports make RENNONOR resolve the same way everywhere. The editor file that reaches it through Common.Helpers suggests that the path depends on the containing namespace.

For testing, the first thing to check is that the file compiles and that each CacheExists call binds to the RENNONOR.DataLayer class. Beyond that, a behavioural test should confirm four things for at least one filter: it returns False when the cache item is Nothing, False and clears the item when CacheExists reports the entry missing, False when the expiry equals or precedes now, and True when every Normal-permission filter has a live entry.